The statistics tests only cover the case where the caller has the right to the statistics: CYLATRO_Statistikverwaltung then hands back the area's window handle. Nothing pins down what happens when the right is missing. The main program depends on that path too. It should show the user a message, return 0, and leave the window handle at zero. That behaviour should be locked in by a test so a later change cannot quietly break it.

The existing fixture already tests the granted case. It swaps prireTec.DB.Verbindung for a fake connection and restores the ConnectionFactory in a finally block. For the denied case I want a fake connection whose responder returns null for every statement, so the rights lookup probably finds nothing. I also want melveFen's Rechte instance cleared, so no cached right lets the call through. The call goes through with right number 5 and a ref handle. Before the call, the handle starts at IntPtr.Zero and the result is preset to 1, so a 0 afterwards really comes from the method.

The method will show a modal message box, and a test cannot sit on that. The lager entry-point tests already have SchliesseDialoge, which closes every modal window that opens during an action and returns the type names. I would rather reuse it than write a second dialog closer here, so I'm making it internal instead of private. The test asserts four things. The result is 0. The handle is still zero. Exactly one dialog opened, and it was a MessageBoxForm. The SELECT kRecht FROM dbo.tRechte query was sent with 5 among its parameter values, which shows the check asked about the right it was given. Cleanup clears the rights again, restores the connection factory, and resets the connection state through a Verbindungsstand captured at the start, so other tests are not affected. I'm also extending the fixture summary to mention the denied case.